The line grid in the editor generated for a document with lines shows unwanted columns. Technical members such as PocoType, Oid, Owner and XpoLine appear, along with columns whose cells show a type name or a collection. Only meaningful, editable columns should be auto-generated. The Item reference keeps its lookup column.

In this test the view model builds the line tree and then adds a line through vm.AddLine. The columns are probably generated from every public property of the line type. That pulls in infrastructure members like Oid, Owner, PocoType and XpoLine. It also pulls in reference or collection properties, which render as a type name or as an enumerable's ToString. The column generation elsewhere needs to skip known technical members and any property that is not a value type or string. Reference types that have a lookup editor, such as Item here, are kept.

The test asserts that no column FieldName is one of those technical names. For each remaining field, the matching property on the actual line type must be a value type, a string, or Item. Reflecting on the runtime line type matters, because the columns come from it. Using the declared type could miss properties that only the concrete line class has. A field with no matching property would make GetProperty return null and the PropertyType access throw, so every column must bind to a real property.